The rule tests' helper keeps its own copy of how to reach the main menu, run host commands and pick named players, which duplicates what the shared Game helper already does. Both should follow one path so that a change to the menu sequence cannot leave them disagreeing.

Right now RuleGame.Run concatenates HostCommands.Run over its lines. Menu calls HostCommands.Start and then waits three frames. Pick loops over the names and, for each slot from 1, sends SelectForGame to Name_Selection and EnterName to Menu System. Game.NewGame has the same per-name loop built inline, and Game already has Run and Then. The two helpers can drift: a fix to player selection in one would not reach the other. I want that loop in one place on Game, as a Pick that returns the concatenated output so NewGame can chain it.

RuleGame then just forwards. Its Run goes to Game.Then and Menu goes to Game.Run("wait 3"). Pick calls Game.Pick and ignores the returned string. Menu no longer calls HostCommands.Start directly, so I need to confirm that Game.Run really begins a fresh session. NewGame's use of it as the opening step suggests it does. Game.Then has to add nothing beyond running each line in order. I also need to check that NewGame with no names still defaults to Alice. A test should pin down that the rule games built from Menu, Pick and Begin behave as before, with players in the same slots and with the same names.